When several teleporters are within touchTeleporterRange, TakeNearestTeleporter uses whichever one is found last, not the closest, so players can be sent somewhere unexpected. It should always use the nearest teleporter in range, as its name promises.

GetNearestTeleporterInRange loops over the teleporters and assigns nearestTeleporter whenever dist < minDist. minDist is never updated inside the loop, though, so every teleporter that passes the range check overwrites the previous pick. The result is the last one in iteration order, not the nearest. The doc comments even admit this. The fix is the usual running-minimum: set minDist to dist whenever a closer candidate is taken. I'm keeping the existing loop rather than restructuring it, and I'm rewriting both doc comments to describe the corrected behavior.

The comparison stays strict, so between equally distant teleporters the first one found still wins. When nothing is in range, the result stays whatever it was before the loop, probably null. Hide.GetNearestBoxInRange has the identical flaw and gets the same fix, and other copies of this pattern probably need a look too. A test should place two teleporters in range, with the nearer one visited first, and assert that the nearer one is returned.